When an ACIS entity is reported more than once, for example picked twice or reached through several paths, it can end up listed several times in the collected edge, face, vertex or body lists. The code promises that these duplicate checks compare entities by handle, so each entity should appear only once. Duplicates inflate counts and make later processing act on the same entity repeatedly. The fix must cover both places where these four lists are filled, so that each edge, face, vertex or body is recorded once no matter how many times it comes back.

In two places the code sorts each reported topObj by adapter type (ACISEdgeAdapter, ACISFaceAdapter, ACISVertexAdapter, everything else as body). It adds topObj to allEdgeVector, allFaceVector, allVertexVector or allBodyVector only if contains returns false. Both the contains check and the add go through a cast to com.fenvovio.jgl.Container. The comment above the first block says the contains checks use Equals by handle. My guess is that the cast sends the lookup through the Container interface, and that path does not use the handle-based Equals the comment relies on. It may compare references instead. Two separate adapter objects wrapping the same entity would then both be accepted, which gives the duplicates.

I plan to call contains on the vectors directly, through their declared type, so the lookup uses that type's own equality. That type's contains still needs a look, or a small addition elsewhere, to confirm it really compares with Equals. I will keep the Container cast on add because inserting is not the problem, and changing it would widen the edit for no gain. Rewriting the blocks into a set keyed by handle is tempting, but it would change the collection types that other code probably consumes, so I am not doing that. The two sites are near-identical, and I need to change all eight checks the same way or the bug survives in one path.

A test should report the same entity twice through distinct adapter instances for each of the four categories, at both sites, and assert one entry per entity. It should also confirm that distinct entities are all kept.